When the block's target resolves to nothing, or the selected target has no Actor component, running it throws a null reference exception. Instead, it should log that the target is invalid and report an error result, so graphs fail cleanly rather than crashing.

When actor is null, the block picks targ from owningBlox.gameObject or target.RunAndGetGameObject(). If that comes back null, actor stays null. The existing comment admits that the selected-target check further down then throws. A second crash point is later on: actor.character.selectedTarget.GetComponent<Actor>() can return null, and reading statusTowardsPlayer on it throws too.

I'll bail out early when targ is null. It will log "The Target is invalid." at LogType.Log and return BlockReturn.Error. That keeps the failure visible to the graph. Guarding every later use of actor is the other option, but it would hide the cause. The existing `if (targ != null)` becomes redundant, but it is harmless. I'll leave it, so the change stays small, and update the comment. For the hostile check I'll add a null test on target, which simply skips queueing the skill. Tests should cover a null target returning Error, and a selected target with no Actor not throwing and not queueing.